When the only outcome under a unit is deleted in the template-less program editor, the hours it carried do not come off. The unit keeps showing the old duration, and so do the root and the total hours label. The stored unit, root and program totals also keep the stale value. After such a delete, the unit, its ancestors and the program total should all drop by the deleted outcome's hours, both on screen and in the database.

In the delete handler, the node that gets focus afterwards is `kaynak.Next` when there is one, otherwise `kaynak.Parent`. That node is always passed to `AgacSureGuncelle` with `false`. When the deleted outcome was the unit's only child, focus falls on the unit. The `false` flag probably makes the recalculation treat the unit as a node whose own stored `S=` value counts. That value still says 3, so the stale hours are copied up to the root and the total. I will remember whether focus moved to the parent, and pass that as the flag so the parent is recalculated from its remaining children.

That alone probably isn't enough. In `AgacSureGuncelle`, the fallback branch reads a node's own `S=` out of its H7 field for any node it reaches there. A unit left with no children would still feed its old figure into the sum. I will limit that branch to nodes whose H7 carries the entry level, `DZ=` matching `H4GirilecekDuzeyID`. Only leaves at the level where hours are actually entered then contribute their own duration, and an emptied unit contributes nothing.

The case where a next sibling exists keeps passing `false`, as before. Other callers of `AgacSureGuncelle` still need a look under the narrower fallback. A test should build a unit with one 3-hour outcome, delete it, and check three things: the tree shows `.00` beside the unit, `lblToplamSure` shows zero, and the stored `DugumSure` of the unit and root and the program's `ToplamDersSaati` are all 0.